The download applet no longer builds against the current shared business library. The service state, the department and departments update states, the instance-data types and the date and instance-data helper signatures it relies on have all been renamed or reshaped there. Until it compiles, the applet's output cannot be produced, and its pause/resume behaviour cannot be exercised by the tests that load the applet from its own build folder. The applet should build against the library as it now stands and keep its existing behaviour: paused handling, status mapping, date text, and option and state loading.

Today the status handler returns early when the service reports `XCServiceOperationalState.MilPaused`, and `DetermineCurrentUpdateState` maps that state to `DownloadStatus.Paused`. The department progress code treats `DepartmentUpdateState.Decompressing` as the extracting phase. The departments-level switch maps `Complete`, `Incomplete` and `InProcess` onto the applet's own `DownloadStatus`. Dates come from `SysConvert.InstanceIDToDateTime` used as a value-returning call. The update-control document and the options document are read with `InstanceData.Get(..., ref dataIndex, ref doc)` under the types `MultiCountryMilState` and `PreferencesNxl`. None of these names or shapes match the library anymore, so this is a straightforward port and not a behavioural redesign.

For the operational state, `Paused` is the direct successor of `MilPaused`, and the service command interface the tests record against also reports `Paused`. Both the early return and the status mapping switch to it unchanged. For the department state, the extraction phase is now called `Extracting`. `IsExtracting` keeps the same meaning, and the progress still follows the unzip position during that phase.

The departments-level state needs a real decision, because the library no longer has a single in-process value. It distinguishes `Downloading` from `Importing`. The applet has only one `InProcess` status to show, so I map both onto it. I map `Failed` onto the applet's `Incomplete`, since that is what the user previously saw for an unfinished update. `Complete` and the default branch stay as they are. I could add new applet statuses for importing or failure, but that would change the UI surface and the resource strings. That is out of scope for a port.

`InstanceIDToDateTime` now delivers its date through an out parameter. I call it into a local first and format that local with the invariant culture, as before. In the date-text helper this means the conversion runs even when `instanceID` is null or empty, or when the in-progress text wins. The result is ignored in those cases, but I still need to check that the helper tolerates a null or empty ID without throwing. I also ignore the conversion's return value, so on a failed parse the formatted date is whatever the out parameter holds. That deserves a look against the library's contract.

`InstanceData.Get` now takes out parameters. The update-control document lives under `XCMilUpdateControl`, and the options under `XactContentsOptions`. The same renames hit the applet's preferences code elsewhere: `XCDownloadAppletOptions` becomes `XactContentsOptions` and the user search options become `XactContentsSearchOptions`. The applet's preferences code and its option loading therefore agree on where options are stored. Any other applet files still using the old names have to move together, or the build stays broken.

For tests, the key point is that the applet assembly builds and that `AppletModel.Pause` drives the service command interface correctly. It should pass its duration (60 minutes arrives as one hour) and report an `Info` status, and a refused resume should be reported. Worth pinning separately: the departments-state mapping, with both `Downloading` and `Importing` yielding `InProcess` and `Failed` yielding `Incomplete`, and the paused short-circuit taking precedence over any department state.